When a number outside the allowed range is typed into the padding, spacing, image index or page image index boxes on the form, a message box appears and the box is reset to its default ("3", "2" or "-1"), but the setting the box controls does not reliably end up at that default. The text and the actual style or page value can disagree. Refused input should always leave the default applied. Separately, the page-area painting creates a brush and a string format on every paint and does not release them.

Each of the four TextChanged-style handlers parses the text into _value. If it is out of range, the handler shows a MessageBox and writes the default back into the box's Text. As the existing comment in the padding handler says, writing Text raises the handler again with the default; that nested call, which the comment does not mention, applies the default. Control then returns to the outer call, which still holds the rejected _value. The code after the range check probably goes on to apply _value to the group style or the page, so the bad number is applied last and overwrites the default. That is why the box reads "3" while PagePadding does not.

The smallest fix that keeps the handlers' current shape is to set _value to the same default just before writing Text. Then both the nested and the outer calls apply the same number, whichever runs last. I prefer this to returning early, because it keeps whatever else the tail of each handler does and avoids reasoning about re-entrancy order. The defaults must match the text exactly: 3 for padding, 2 for spacing, and -1 for both image index boxes.

In OnPaint I replace new SolidBrush(Color.Black) with the shared Brushes.Black, and dispose _format after DrawString. _format is probably built per paint, but that still needs a look before disposing it. A test should push out-of-range text through each box while closing the modal box. It should then check that the text shows the default and that PagePadding, PageSpacing and the relevant page's ImageIndex hold the default.